The coroutine that LoadAllWrecks returns is built from two nested generator classes with the opaque names ys and yt. That makes stack traces, debugging and navigation of the save/load code needlessly hard. These classes should have names that say what they do. Behaviour must not change.

Right now LoadAllWrecks returns the enumerator of a new ys generator. ys is a Boo GenericGenerator<object> that keeps the manager and returns a nested yt enumerator from GetEnumerator. yt holds the state fields dyi and dyj. The names ys and yt say nothing about the wreck-loading coroutine, so anyone reading a profiler or exception trace has to hunt for what they are. I'm renaming them to LoadAllWrecksGenerator and LoadAllWrecksEnumerator, which ties them to the method they serve. The field names can wait for a separate pass.

Both classes are partial and split across two files. The declarations, the constructors and the qualified construction in GetEnumerator all have to be renamed together, or the partial halves will no longer merge. Both classes are marked Serializable, so I should check whether any serialized data records these type names. I also still need to search the project for any other reference to ys or yt. A test should confirm that LoadAllWrecks still yields the same sequence as before.